When customer-selected tracing is active, the trace activation is handed the wrong value for the chosen signal. It passes the vector's display name where the vector's type is expected, so trace 2 probably captures the wrong data or fails to start. Tracing should run on the correctly typed signal.

In the loop over `cu[j]`, when `cu[j][0].traceon` is set, the code calls `Trace2Active` with the trace's S7 client, the inverter number converted to Int16, a string taken from `trace2.VectorName[TraceByCustomer]`, and `trace2.speed`. The third argument is meant to describe the kind of signal being traced. A name is a label, not a type. Whatever `Trace2Active` does with that string, such as mapping it to a data type or an address, probably does not match a name and goes wrong. The parallel `VectorType` collection, indexed by the same `TraceByCustomer`, holds what is needed.

The fix is to index `VectorType` instead of `VectorName` and keep the `.ToString()` call, so the string signature of `Trace2Active` stays as it is. Any other call sites that pass `VectorName` to `Trace2Active` still need a look. I also need to check that `VectorType` is filled to the same length as `VectorName`, or the shared index could go out of range. A test should set a distinct name and type for one selected vector and confirm that `Trace2Active` receives the type.